The start-position code in RoomPopulator stores the point farthest from the goal in a variable named closestPoint. The name says the opposite of what the comment and the loop do, which misleads readers. The name should match the selection, with behaviour left exactly as it is.

The loop in RoomPopulator starts with potentialStartPositions[0] and a dist of 0. It walks every candidate, and whenever tempDist is greater than dist it updates both values. It then assigns the winner to _startPosition, where a ladder may be placed. The comment says "Find the point farthest from the goal", and the strict greater-than test does keep the maximum. Yet the variable is called closestPoint. Anyone skimming could think the start is placed next to the goal, or "fix" the comparison to match the name.

I'll rename the variable to farthestPoint in its declaration, the update inside the loop, and the final assignment. I'll leave the comparison, the initial value and the ladder placement alone, so the chosen start position is unchanged. Ties still keep the earliest candidate. A quick check that start positions for a fixed seed match before and after is enough. In PathFinderController, the loop temporary dir, which actually holds a distance, and the Goal variable s get clearer names in the same way.